The ground-water member on each wall is a one-letter field called `g`, and it is being renamed project-wide to a descriptive name. The unit-conversion code still writes the old name, so it must follow the rename or the build breaks. The values it assigns must not change.

When the unit system switches, this module loops over every foundation and every wall, from 0 to `GetNumberOfWalls` inclusive. It resets `GroundWater.g` in one of two ways. In one branch it reads `BinaryResources.GetDouble(1737)`. In the other it sets 0.3 scaled by `MaterialTable(1).Gravity / MaterialTable(iu).Gravity`. The member is becoming `Height`. The other modules that use it, such as CountryLookup, SlopeStability2 and BasalFootingCalculator, are moving to that name in the same step. If these two assignments are missed, the project won't compile.

I'll change only the member name. The loop bounds, both expressions and the nearby comment about "crack width" stay exactly as they are. That comment doesn't clearly describe what the code does, but rewording it is outside this rename. Whatever else in the project still uses `.g` needs a search. A regression test should switch units both ways and check that each wall ends up with the same ground-water value as before.